The settings helper that loads and saves config.cfg under the shared documents folder refers to its configuration type by the bare name `Configuration`. Other work in the project probably brings a second type with that name into scope, which leaves the reference ambiguous or pointing at the wrong type. Loading and saving settings, including the invite-mode backup, must keep working exactly as now.

Today the class keeps a static `config` of type `Configuration` and a `Section` named "General". On load it calls `Configuration.LoadFromFile(ConfigFilename)` when the file exists. Otherwise it builds a new `Configuration` and adds a fresh "General" section. In invite mode, saving reloads the file's "General" section as a backup and copies the `DoNotSave` keys from it. Every one of these uses relies on the simple name resolving to SharpConfig's type. With the backpack work being added alongside, that name is probably no longer unique among the namespaces this file sees. I should confirm which type causes the clash.

I could add a using alias, but qualifying the few sites as `SharpConfig.Configuration` is local and explicit. It also cannot be changed by a later using directive. `Section` seems to be unaffected, so I leave it alone. Behaviour should not change at all. A check should cover loading an existing file, creating "General" when no file exists, and restoring the invite-mode keys from the file on disk.